Entering a tournament match from the ready screen sets up the stage with values that no longer agree with the rest of the game. The music-station control mode, the versus stage mode and the chat window type are chosen from outdated names, so the stage probably does not configure its input, team layout or chat panel the way the tournament room and music station now expect. Entering from the ready screen should give the same setup as entering from the tournament room, for both players and observers, in every room mode.

When the tournament ready screen builds the stage entry data, it picks `musicStationControlMode` from the room mode: MASTER for modes 3 and 33, TEAM for 10 and 40, NONE otherwise. For beat-up and the default PvP styles it sets `stageMode` to INDIVIDUAL or TEAM depending on whether `teamMode` is TEAM. It also sets the chat window's `ExpandWindowType` to OBSERVER or GAME_NET_MODE_PVP_STAGE depending on observer status. The tournament room's own entry path is being moved to BUBBLE, BEATUP and STANDARD for control, and VERSUS_SINGLE and VERSUS_TEAM for stage mode. The music station now checks for STANDARD where it used to check for TOUCH. The ready screen is left using the old names, so either it no longer builds against the enums or it hands the stage values the music station does not branch on. I still need to confirm which.

The fix is to use the same mapping the tournament room now uses, so the two ways into a match cannot drift apart. Modes 3 and 33 become BUBBLE, 10 and 40 become BEATUP, and everything else becomes STANDARD. STANDARD matters most, because it is the value that sends `SetControlMode` and the button-visibility code down the touch/auto-input branch. Stage mode becomes VERSUS_TEAM when `teamMode` is TEAM and VERSUS_SINGLE otherwise. The ready screen writes this as a "not TEAM" test, the reverse of the room's "equals TEAM", so I keep the operands in order. For chat, observers get OBSERVER_EXPAND and players get MAIN_EXPEND. The odd spelling is unclear, but it is the member to use. I could pull the mode mapping into a shared helper, but the small edit is to align the existing branches.

Nothing else in these methods needs to change. `isClassicRule`, `isObserverMode` and `isAllowObserver` keep their logic. I should search the project for any other use of the old control, stage or window names, because other entry points probably need the same update.

A test should check each room mode (3, 33, 10, 40 and some other value) for the control mode it produces, and check that it matches what the tournament room produces for the same input. It should check that both team settings map to the right versus stage mode for beat-up and the default styles. It should also check that observer status alone decides which chat window type is set.